Every animal state class (Walk, Flee, AttackRun, BirdDie and the rest) reaches the animal it drives through a property called Prop_0. The name says nothing about what it holds, so each state reads as a wall of Prop_0 calls, and new contributors have to dig to learn that it is the animal whose behaviour the state controls. The states should refer to that animal by a clear name such as Owner. Behaviour must not change: the same animations, adjustors, move parameters and state transitions as today.

Walk, like its sibling states, derives from FSMState<Animal>. Its constructor stores the animal in the base property Prop_0, and every later step goes through that same property. Enter builds a WalkNavigation, installs an ObjectAdjustor with radius Single_6 * 2f over ListedUnity<Animal>.List, sets Boolean_1, and plays IdleToWalk or Walk. Exit sets Boolean_7. Update swaps IdleToWalk for Walk when that clip is done, and drops back to state 0 when the animal is stopped (Boolean_10 with Single_9 equal to 0f) or when Boolean_7 is set. None of that logic is the problem. The problem is only that the property's name hides what it is.

I want to rename the property on FSMState itself to Owner rather than add an alias that forwards to Prop_0. An alias would leave two names for one thing, and states would keep drifting between them. A single rename in the base class means the compiler will flag every state that still uses the old name.

That covers the other files. Walk, Flee, AttackRun and BirdDie all change, and probably every other FSMState subclass does too, whatever style it uses for access: bare Prop_0, base.Prop_0 or this.Prop_0. I still need to search outside the state classes for any reference through an FSMState instance. Anything that looks the member up by name through reflection or serialization would not be caught by the compiler, so I need to check that as well.

The other fields, such as Boolean_7, Single_6 and AnimationType_0, stay as they are. Renaming them is a separate job, and doing it here would make this change hard to review as a pure rename. It would also risk a real change in behaviour slipping in.

The edge cases to guard are the operator-precedence condition in Update, which must keep the same grouping, and the Flee branches that fall back to a 0 node. Both have to come through the rename untouched. No new test logic is needed; the existing state tests and a full build should pass unchanged. A good check is a test that drives Walk from state 0 with and without an IdleToWalk clip and confirms it still selects the same animation and returns to state 0 once the move is done.